Several tests in the host test class open the human campaign map with the same four steps, repeated word for word: click "Campaign" on the main menu, run the engine for 1 second, click "HumanCampaign", then run it for 2 seconds. When the menu flow or its timings change, every copy has to be found and edited by hand, and the copies can drift apart. The steps should live in one place so each test reads as "open the human campaign" and the test behaviour stays exactly the same.

Right now at least five tests in HostTests do the same navigation inline. They assert that HostScreen.Click("Campaign") returns true, run Engine.Run(1f), assert that HostScreen.Click("HumanCampaign") returns true, then run Engine.Run(2f). The copies sit in SavedProfileStartsWithoutTheIntroComic, CampaignChoiceMakesTheProfileAndPlaysItsFirstLevelAtTheChosenDifficulty, the gold-bonus test that clears Session.sessionPlayer first, StarGateStopsAPlayerOfEasyWinsAtTheFifthMission, and AMissionTakesALifeAWinGivesItBackAndWithNoneLeftTheLivesPopupOpens. Nothing is broken. The cost is upkeep: a change to the button names or to the time the menu transition needs would have to be made five times.

I'll pull the sequence into a private static helper in the same class, put a short comment above it saying it goes from the main menu to the opened human campaign map, and call it wherever the four lines appear now. It can be static because it only touches HostScreen and Engine, which the tests already use statically. The asserts stay inside the helper so a failed click still fails the calling test at the same step. A helper that returned a bool, or a setup fixture, would hide which click failed or force the navigation onto tests that don't want it. Some tests do their own setup first: one checks Session.sessionPlayer is null, one calls SoftSave and nulls the player, one reads IntegrationService. So it has to be a call made at a chosen point in each test, not something done in the constructor.

Ordering matters. In the gold-bonus test the navigation has to stay after Session.SoftSave() and Session.sessionPlayer = null, because opening the campaign is what reloads the player and applies the bonus. In the lives test, service.Set(WealthType.LIVES, 1) has to stay after the navigation. Each call goes exactly where the old four lines were. The run durations 1f and 2f stay as they are, since the later asserts depend on the map being open.

No new test is needed. This is a pure refactor, and the proof is that every affected test keeps passing unchanged. Other files in the project may contain the same four-line sequence, but I'm leaving them alone for now and keeping the helper private to this class.